The GamePlay scene has no contents in the code-built test harness: its setup is empty, and the gameplay prefabs (bullets, particles, bullet marks, parachutes, moving bottles) are never registered. Levels therefore cannot be loaded or played through scripted commands, and the shooting flow goes untested.

Right now `GamePlay` in this file is an empty stub, and the registration method builds only the menu and audio prefabs. The field-filling code creates placeholder objects for every array element except when the element type is `bool`. Gameplay scripts probably declare arrays of other value types, such as ints or floats, and those would wrongly get `Placeholder` calls. So I'll test `IsValueType` instead of special-casing `bool`. Value-type slots then keep their defaults, and reference slots still get named placeholders through `Item`.

I'll drop the stub here and let the new partial-class file define `GamePlay`, along with a `GamePlayPrefabs` helper. I'll call that helper at the end of prefab registration, after the audio prefabs, so the gameplay objects exist before any scene needs them. Tests should check two things. First, that loading GamePlay yields non-null placeholders in GameObject or Component arrays. Second, that value-type arrays have the length reported by `Length` and contain default values.